The grid filter combo box has two faults. Typing a "[" in the filter does not match a literal bracket in the column's text. Placing the combo in a filter row that is very low shrinks its font without stopping, until the font is no longer valid. Both should work: "[" should be found as typed, and the combo should settle at its smallest usable font.

The filter builds a LIKE clause for each word it receives. It doubles quotes and wraps * and % in brackets so they are matched literally. It leaves "[" alone, and in a DataView RowFilter an unescaped "[" starts a bracket expression. So typing "[1" cannot match a row such as "a[1*b". The fix is to rewrite "[" as "[[]". This replacement has to come before the * and % replacements, otherwise it would break the brackets those replacements insert. The same escaping exists in the ZenriBex GridFiltr combo and in the SytaVo one, so I change both, along with their comments.

SetDisplayRectangle lowers the font by half a point while Size.Height is greater than rect.Height. A rectangle only 1 pixel high always satisfies that, so the font size keeps falling until Font construction fails. I add a guard to the loop so it stops once Font.Size is no longer above 0.5. That keeps the last font positive and accepts a combo taller than the row. I also update the doc comment.

I add two tests. One sets Text to "[1", raises OnTextUpdate through reflection, and expects exactly one of two rows to match. The other passes a rectangle 1 pixel high and checks that Font.Size stays positive.